In EffectManager, both the Clear path and the bulk-removal path copy a list into a local variable called only `array` before iterating it. The generic name hides why the copy exists. The locals should say what they hold so readers see that each loop runs over a snapshot. Behavior must stay exactly the same.

Clear copies appliedEffects with ToArray and calls Remove on each element. It takes the copy because each effect removes itself from the live list. After the loop it clears appliedEffects. The bulk-removal path does the same with the caller's effects list: that list may be the live type-index list, which RemoveEffect shrinks on every pass. Both copies go into a local named `array`. The comments explain the intent, but the name says nothing. I'll rename them to effectsSnapshot in Clear and effectsCopy in the removal loop. That puts the name next to the comment it illustrates, which matches the naming cleanup going on in the endorsement classes.

I'm keeping the ToArray copies rather than switching to reverse index loops or removing in place. The comments explain why each copy is needed, and this is meant to be a naming change only. Both renames are local, so no callers change. A quick check that nothing else in the methods refers to `array` should be enough. Existing tests on clearing effects and on removing by type should keep passing. The cases that matter are removals that change the source list during iteration, which should still finish without a modification exception.